Every test class in the game's test project carries its own private copies of the same helpers: logging in to the main scene, opening a scene, swapping one stored procedure's answer for a single test and restoring it afterwards, and reading the SQL of the last request that ran a procedure. These copies have drifted apart in names, signatures and what they return. One returns the raw JSON request body, another the bare SQL text. I want a single shared set of these helpers that every test class uses, so fixes land in one place and assertions read the same everywhere.

This class (gift ladder, daily gifts, missions, story tasks) calls its own `procedure(name, ...)` to swap a procedure's answer inside a `using` block, and its own `sql(name)` to check the last SQL sent for a procedure. The other test classes each have a variant of the same code. `EquipTests` has `proc` with a string and a `Func<JsonNode, JsonNode>` overload, its own `Undo` class, and an `sql(shape, proc)` that returns the whole `{"sql":"..."}` body. `NinjaTests` has `proc`, `Undo`, `sql`, `toMain` and `open`. The newbie tests have `Login` and a `Proc` that patches columns of the first row, or drops the entry when given null. They all lock `Server.Data`, deep-clone the old node and put it back on dispose, but each does it slightly differently.

The fix is to use the shared `Run` helpers everywhere: `Run.Procedure`, `Run.Sql`, `Run.ToMain` and `Run.Open`. In this file that means every `procedure(...)` becomes `Run.Procedure(...)` and every `sql(...)` becomes `Run.Sql(...)`. The expected strings stay as bare `EXECUTE dbo...` text, so the shared `Sql` has to return the SQL, not the JSON envelope. That matches what these assertions already expect. In `EquipTests` the expected values drop the `{"sql":...}` wrapping for the same reason. I could have promoted one class's `internal` helpers, as `NinjaTests` already exposes them, and had the others call `NinjaTests.proc`. But that ties unrelated test classes together, and `Run` is already the shared driver everyone uses.

`Run.Procedure` has to cover both forms this file uses. One is a JSON string that replaces the whole answer. The other is a delegate such as `d => d[0][0]["AutoSkip"] = 1`, which edits a copy of the current answer in place. The `Func<JsonNode, JsonNode>` form in `EquipTests` expects the new node back, and that assignment lambda would return the value 1 rather than the edited document. So the shared delegate overload needs to accept an edit-in-place delegate, or at least handle this lambda correctly; I need to check that. The helper should also call `Run.ServerUp` before touching the data. It must restore a null old value correctly when the procedure had no entry, and undo even when the block throws, which `using` already guarantees.

`Run.Sql` needs care with name matching. This file has `P3GiftDay`, `P1GiftDayClaim` and `P1GiftDayMakeup`, and `P1MissionClaim2` next to `P2MissionClaimAll`. A plain `Contains(name)` could pick up the wrong request when one name prefixes another. The delimited check in `NinjaTests.ran`, which matches `"dbo." + name + " "` or a closing quote, is the shape to keep. It should also skip requests with a null body.

The local helpers this file still uses, `calls`, `text`, `notice` and `toScene`, are outside this consolidation and keep their current behaviour. Once the shared helpers exist, the local `procedure` and `sql` definitions here should go, along with their now-unused usings. The other classes lose `toMain`/`open`/`Login`, their `proc`/`Proc`, `Undo` and `sql`, plus any `System`/`JsonNodes` usings no longer needed. The newbie `Login` also reset `ScrNewbie.LastChecked`, and its `Proc` could remove an entry. Whether the shared versions cover those two behaviours, or the newbie tests keep a thin wrapper, still needs a look.

The existing assertions are the test. The exact SQL strings, such as `@Tier = 2`, `@Day = 4`, `@MissionId = 101` and `@Tab = 2`, check that `Run.Sql` returns unwrapped SQL from the latest matching request. The failure paths show an overridden answer takes effect inside the block. The later normal calls and the `calls(...)` counts show it is restored afterwards. The AutoSkip case exercises the delegate overload.